A touch exactly on the right or bottom edge of the board still counts as a touch on the board, and can select a tile. Also, a player who clears a board very slowly gets the largest bonus, 1100, instead of the smallest. Both should be fixed.

The two touch handlers reject a touch only when x - Start_X is greater than ROW_B * WIDTH_B, or y - Start_Y is greater than COL_B * HEIGHT_B. A touch that lands exactly on the far edge passes, and turns into a column or row index equal to the count, which is one past the last tile. The comment trusts ProcessPressedOnBoard to reject that index. The bottom-edge case probably still ends up selecting a tile, so I'll make both comparisons inclusive rather than depend on the check further down. Both handlers need the same fix.

In the win bonus, the last branch, where the total time played is over the slowest limit, awards 1100 over 1 second. The bonus should fall as play gets slower, so this should be 100. The 1-second count stays the same. Tests should check that a touch on the bottom edge presses no tile, and that a time of 540001 at level 3 counts up to exactly 100.